DistinctList stops adding once it meets a duplicate. AddRange and UnionWith leave every later item out, so a list built from "a", "a", "b" never gets "b". This is unlike HashSet.UnionWith. Params.GetNext also fails: nothing is ever queued for it after loading arguments. Both should behave as users expect, and tests should cover them.

AddRange aggregates with `current && Add(item)`. After the first duplicate, `current` is false, so the && short-circuits and Add is never called for the remaining items. The doc comments even describe this as the behaviour. The fix is to evaluate `Add(item)` first, then `&& current`. Every new item is then added, and the return value still means "all were new". Because UnionWith delegates to AddRange, it is fixed too.

For Params, GetNext splits `_rest` at the next '|'. Load never appends to `_rest`, so the IndexOf gives -1 and Substring throws. Load should append each argument followed by '|'. ToString also writes name and value with no separator, which Load can't parse back, so it should write "=".

In the tests, the existing DistinctList test has to flip. After AddRange of "b", "a", "c" the list now contains "c" and holds three items. A new test should build from "a", "a", "b", then UnionWith "a", "c", and expect "a", "b", "c". Another test should check that GetNext returns "-default" and then "-port=9001" in order.